Outgoing EDI messages can be wrong in two ways. Numbers are written with the machine's decimal mark rather than the decimal character configured for the block. Data containing the release character is written unescaped, so receivers misparse it. Both should follow the configured syntax characters.

The constructor stores the segment terminator, the separators, the release character (Jokere) and the decimal mark (Decimaux), but nothing connects Decimaux to number formatting. Whatever formats numeric values through the block's NumberFormatInfo member, which I take to be a per-instance object, probably falls back to culture defaults. I will set both CurrencyDecimalSeparator and NumberDecimalSeparator from Decimaux in the constructor, so currency and plain number formatting both use it. I still need to check that this member is an instance the block owns and not a shared read-only one, because assigning to a read-only NumberFormatInfo throws.

FiltreService escapes FinSegment, Separateur and SerparateurInterne by putting Jokere in front of them, but it never escapes Jokere itself. A literal release character in the data is then read as an escape of the character after it. Jokere has to be doubled first. If it were doubled later, the release characters just inserted would be doubled as well. Tests should cover a value containing Jokere next to a separator, and a decimal value formatted with a non-default Decimaux. I also need to check how Max interacts with the longer escaped string.